On the report page, leaving the worker or equipment Count or Hours field empty, or typing something that is not a number, makes the dialog's Apply throw a parse exception. The same happens on Save when a temperature field is empty or not a whole number. Nothing tells the user what went wrong. These cases should show an error popup naming the problem, keep the dialog or page open, and not add or save anything. Separately, after a report is saved and the app returns to the reports list, that page should know the project has new content.

Right now the worker and equipment Apply handlers call int.Parse on the Count text and float.Parse on the Hours text. Click_Save calls int.Parse on input_minTemp and input_maxTemp inside the signature dialog callback. An empty field or any non-numeric text throws, so the handler stops partway with no message to the user. In Save, the throw also comes only after the user has already signed.

I'll switch each of these to TryParse. On failure I call AppCanvas.current.ShowInfoPopup with "ERROR" and a short message, then return before anything changes. For workers and equipment the message is "Count and hours must be numbers."; for temperatures it is "Temperature must be a whole number.". In the Apply handlers the check sits where the Parse calls are now, which is after Qualification and Company, or Name and Company, are already written to newItem. That is harmless, because we return before addWorkerToUI or addEquipmentToUI and before the item goes into the report's lists. In Click_Save I move the temperature check ahead of the signature dialog, so the user isn't asked to sign a report that can't be saved. The callback then captures the parsed minTemp and maxTemp instead of parsing again.

Hours uses float.TryParse with the default culture, so "6.5" works wherever the current culture uses a dot for decimals. Culture-specific input is not something I'm changing here. Negative temperatures such as "-2" parse as whole numbers, as they should.

In the save success callback I also call reportsPage.OnProjectAddedContent() before ReloadReports, so the reports page marks that it has new content. Probably that flag drives the push on leaving the page, but that still needs a look. The reports tests should cover several things. Clicking Apply on the worker dialog with Count and Hours empty shows the "Count and hours must be numbers." popup, and the same check holds for the equipment dialog. Calling Click_Save with an empty minTemp shows the temperature message. Typing "-2" and saving stores -2 as WeatherTemperatureMin. After saving, going back from the reports page should produce the push notification.